The Bell Crab config entry "Bell Crab Scrap Maximum Value" has a description that says it sets the minimum value. Users reading the config file or a config editor are told the wrong thing. The description should say the setting controls the maximum scrap value.

In the Bell Crab section, BellCrabScrapMaximumValue is bound under the key "Bell Crab Scrap Maximum Value" with a default of 112. Its description is the same sentence as BellCrabScrapMinimumValue: "The minimum value a Bell Crab Scrap can be worth." This is probably a copy-paste slip. It does not change behaviour, but it misleads anyone tuning the range. The comment above the two entries already says to keep the minimum at or below the maximum. With both descriptions saying "minimum", that advice is easy to get wrong.

I only change the description text, to say "maximum". The section, key and default stay as they are, so existing user config files still bind to the same entry and keep their saved values. Other creatures' min/max entries probably follow the same pattern, so their descriptions are worth a quick look for the same mistake. There is nothing to test beyond checking that the generated config shows the corrected description.